The side menu built for the web view sometimes comes out incomplete or stale after the applications load. Sections such as the website and external links group can be missing, and apps of the external links group are absent from both the side menu and the app managing page. The side menu also does not always show the current page as selected or refresh after the rebuild. After loading, the sidebar, the dashboard, the APPS section and the managing list should all reflect the user's groups and order consistently, with the current page highlighted.

Today SetApplications builds the sorted nav items, the personal group items and the website/external-links group names on the calling thread. It then queues SetManageableAppsMenu and UpdateDashboardAndAppsGroupItems through _device.RunOnMainThreadAsync without awaiting, and right afterwards calls SetSidebarInWebViewAndNonSpecificAppGroupsInBlazorSidebar. The comment there already admits the sidebar step can run before the queued work finishes. Each menu is derived from the ones before it, so the sidebar can be assembled from an old or empty dashboard and apps list. The sorted items are also filled on a background thread while the main thread later reads them, which is what the existing note about ArgumentOutOfRangeException warns about.

I could await the main-thread call, but SetApplications is synchronous and making it async would ripple through its callers, which I'd have to check. Instead I'm moving the whole dependent chain into the single queued block, in order: SetAllSortedNavMenuItems, SetSidebarGroupNamesForWebsiteAndExternalLinks, SetManageableAppsMenu, UpdateDashboardAndAppsGroupItems, then SetSidebarInWebViewAndNonSpecificAppGroupsInBlazorSidebar. SetPersonalGroupItems stays outside because it doesn't depend on the apps. Once the sidebar is rebuilt, the old selection is lost, so I'll call SelectMenuItemForSidebarInWebView(CurrentPageName) and send a StateHasChangedMessage so the Blazor side re-renders.

Callers that read the menus right after InitializeAsync now have to let the queued UI work drain, so the view-model tests need an extra empty InvokeOnMainThreadAsync before they assert. A test should pin down that a third group, the external links, shows up in the website/external-links items, in the side menu between the website entry and the next separator, and in the managing list under its own header. It should also check that the dashboard and APPS section still list only group 1's visible apps.